The match flow on the player side still has loose ends. A crate made for a player never gets that player's name. Once a player dies, its camera does not move on to anyone still in the match. A player who was already dead cannot be taken out of the match on every client. Clients also have no way to be told where a player will spawn. Without these pieces a match cannot run from start to end. Spectating fails, and the spawn positions and the roster drift out of step across clients.

Right now WaitThenGiveName just yields and stops, and SpectateRandomPlayer has an empty body. The field comment on meleeRange and shootAim is a leftover TODO. That comment should say plainly that these hold the lunge's reach and flat direction, set when DoLunge starts. MatchManager now spawns players, tracks the ones still in, and ends matches. The UI side also gains Spectate and spawn markers. So the player has to give its side of that: spectating, despawning, and receiving its spawn point.

For the crate, I wait one frame before renaming it to the player's name plus " (crate)". That lets whatever creates it finish setting it up first. I also guard against the crate being destroyed in the meantime. For spectating, I take a random pick from MatchManager's players. I filter out nulls, this player, and anyone not alive. If nobody qualifies I return without doing anything. Otherwise I call SetObserver and, if FollowPlayer exists, point it at the chosen player. This mirrors UIManager.Spectate, but picks at random instead of taking the first.

Despawn and PrepareToSpawn need to be PunRPCs so the master can broadcast them. Despawn hides the player, deregisters its colliders, and removes it from MatchManager if one exists. PrepareToSpawn sends the local player through SetMySpawnPosition and every other player through SetSpawnPosition. That way only the local human acts on it, in DoSpawn. It is probably worth checking how RunMatch uses nextSpawnPosition alongside this. Tests should pin down a few things. Spectating must never pick self or a dead player, and must do nothing when no one is left. A despawned player must disappear from the match list. A spawn RPC must go to the right setter depending on whether the player is myPlayer.